Several barcode renderers repeat the same MeasureWidth and DrawBarcode bodies word for word. The only thing that differs between them is the check text they pass for display. Measuring and drawing should live in one shared place, so that a fix or change is made once and no renderer drifts from the others.

In this renderer, MeasureWidth calls IntializeData when processData_pm is true. It then returns the left margin, plus what DrawSymbol_pm returns when called with a null Graphics and null brush at 0,0, plus the right margin. DrawBarcode gets the bar top, draws the symbol with a SolidBrush of _forecolor at the left margin, and then calls DrawBarText. The check text it passes is codeData_pm[Length - 2] when EnableCheckSum is on, otherwise null. Other renderers carry the same bodies, differing only in that argument.

I'll add two helpers to the base class that take the renderer's DrawSymbol_pm as a Func<Graphics, Brush, int, int, int>. The renderers keep their own DrawSymbol_pm rather than making it a virtual override, because its signature and use of null to mean "measure only" stay local. The check-text expression stays in each caller, since it varies by symbology. Tests should pin the measured widths and the displayed check character before and after, with EnableCheckSum both on and off.